The Compute method builds its "Decades" and "Palaces and stars" tables through a fully qualified Controls.Vis.Table path. That doesn't match how the table helper is reached elsewhere, and it probably doesn't resolve where this reading class lives. It should reach the table helper the same way the rest of the code does, so the reading compiles and both tables render unchanged. This matters because these two tables are the reading's main visual summary.

Compute passes two visuals to r.Visual, one for the ten decades and one for the twelve palaces. Both call Controls.Vis.Table with a header array and a list of string rows. These are the only two places in this method that reach the helper through the Controls prefix. I think that prefix is the problem. Vis is probably reachable here as plain Vis, through a using directive or the enclosing namespace. The Controls qualifier then either fails to resolve or points somewhere other than intended. The simplest fix is to call Vis.Table directly. I won't add a new using alias or wrapper, since no other file needs to change and Vis should already be in scope. I still need to check that only one Vis type is visible here. If two were, the short name would be ambiguous and the compiler would reject it.

Nothing else in Compute changes. The decade rows still mark the current decade with " ◀", give years as map.Year+a-1 to map.Year+a+8, and list palace, branch and stars. The palace rows still carry the 身 mark and the transformation list, or "—" when a palace has none. The headers stay exactly as they are. A test should compute a reading for a fixed profile. It should check that the reading compiles and has both visuals, titled "Decades" and "Palaces and stars". It should also check there are ten decade rows and twelve palace rows, with the same headers as before.